The web service classes carry leftover clutter: stale using directives and attribute forms that don't match the house style. In the table service, drop the unused imports and write the performance-counter attribute in the positional form the other services use. This keeps the services uniform and the build warnings down.

The table service imports Renrotec.DAL.DTO.Lookup and Renrotec.DAL.Enums. Nothing in this class probably uses them any more. Its PerformanceCounters attribute names its arguments as instanceName and categoryHelp. The new LocationService and CreditCardService pass the same two strings positionally, and PaymentService passes them positionally too. I'll switch the table service to positional arguments so all the services read the same. The instance name and category help text stay exactly as they are, so the counters still register under the same category. I won't reorder or touch the other class attributes.

Before deleting each using, I need to confirm that no type from Lookup or DAL.Enums is referenced elsewhere in the class. Otherwise the build breaks. Each file needs its own check like that. There is nothing new to pin down in a test. A clean build, plus checking that the counter category name is unchanged, is enough.